On Mono, the two hanging scrolls that show a chengyu's example clause (造句) draw nothing readable. Each column of the left and right scroll is meant to hold its slice of the clause written top to bottom, one character under another. The code asks for vertical text through a string format flag, and Mono ignores it, so a column comes out as a short horizontal run or gets clipped. The scroll text should run down each column on Mono as it does on Windows, and the last column should still sit at the foot of the scroll.

Right now the scroll-drawing block sets `myFormat.FormatFlags` to `DirectionVertical` and then calls `DrawString` at a point for every column. That covers the first column, the middle ones and the last, bottom-aligned one, on both the left scroll (`strLCharZj`) and the right scroll (`strChar`). The column's text is the slice of `strZj1` or `strZj2` that fits the column length `k`, which is `1 + Int(HEIGHT0 / myFont.Height)`. The layout math already assumes one character per line. For the last column, `N1` and `N2` are the trimmed length times `myFont.Height`, and the text's top is placed at `HEIGHT0 - Left1 - N`.

The cause is that Mono's System.Drawing does not honour `DirectionVertical`. With a point origin there is no layout box either, so the string is laid out horizontally on one line. A column's characters end up running sideways across the scroll instead of down it.

I have two options. I could rewrite each slice with line breaks between characters, which is what I'm doing in the word-layer drawing for "纵向" layers. Or I could draw each slice into a `RectangleF` only one character wide and `HEIGHT0` tall, and let GDI+ word wrapping break it after every character. For CJK text wrapping can break between any two characters, so a box as wide as `mySizeF.Width` makes it stack one under another. That needs no string surgery, and every one of the six `DrawString` calls keeps its existing X and Y. Only the point becomes a rectangle with that origin. I'll drop the `DirectionVertical` flag and leave a comment saying why the box is narrow. Keeping the flag would make Windows lay the text out differently from Mono inside the new rectangle. I still need to check that `mySizeF` is measured from a single character in this font and not from the whole clause, or the box won't force the wrap.

There are edge cases. Spaces or punctuation in a slice are probably fine, because the slices are trimmed and full-width punctuation is one character wide. The bottom-aligned last column relies on each line being `myFont.Height` tall. Wrapped lines use the font's line spacing, which should match closely, but I should check visually that the last character isn't clipped by the `HEIGHT0` box height. The box starts at `HEIGHT0 - Left1 - N`, so its lower part simply runs past the bitmap, which is harmless. The `Len(Trim(...)) = 0` exit for empty slices stays as it is.

Other things change along with this. The word-layer renderer has the same flag for vertical layers, and those layers need a real fix too. Their rectangle is user-sized, so I'll insert line breaks between characters there instead of relying on the width. Keeping the two approaches apart is deliberate: the scrolls have a known one-character width, and layers don't.

For tests, the dictionary test that shows the example clause for 一马当先 should sample the left scroll's strip near x 5–24 across most of the height. It should assert that dark (low red) pixels appear and that they span more than roughly ten character heights (10 × 20), which proves the characters run down the column. An edit test should make a layer "纵向" in a narrow, tall size. It should then assert that the layer image's opaque pixels span more than two font heights vertically.